Table service is not supported yet. Staff on a tablet need to place orders against a table or a sale mode such as take away, add to a table's open bill, call for the bill and move a bill to another table. Those order lines, with their per-item discounts and attached comments, must end up in the database exactly as ordinary orders do, so that reports and end-of-day figures treat them alike. The new table-order code must share the existing order-line SQL rather than keep its own copy that could drift.

This class builds SQL from private static format strings. szSqlIns_OrderDiscount0 is the head of a multi-row insert into OrderDiscountDetailFront, and szSqlIns_OrderDiscount1 is one row with eight positional values. szSqlIns_OrderCommentLink writes to OrderCommentLinkFront and quotes its fifth value, the ProductCode. Because all three are private, only this class can produce these rows. The table-order work goes into a separate class that opens its own connection per call, and it needs to write discount and comment-link lines with these same statements.

I could copy the strings into the new class, but then two classes would own the shape of the same tables and could drift apart. I could make them public, but that widens the class's surface beyond the project for no reason. Making them internal lets code in the same assembly reuse them while keeping them out of any outside contract. I am only opening the three templates the table path needs. szSqlIns_OrderComment and szSqlIns_OrderCommentPrice stay private until something outside this class needs them.

Any caller of these templates has to keep the positional order and must not quote the ProductCode a second time. For the discount insert, it has to emit the head once and join the row fragments with commas, not run one statement per row. While I am here I am dropping the usings for POSEndDay, AMSLibrary, POSConverter, POSConvertDataFromMPOS and POSOrder. They look unused, but a build still has to confirm that nothing in the class depends on them.

The tests should place a table order of two lattes with 5 off each, an oat-milk priced comment and a no-sugar comment. They should then check that OrderDiscountDetailFront and OrderCommentLinkFront hold the rows the ordinary order path would write for the same items. A second order on the same table should add to the open bill rather than open a new one.